When the game is paused, Android reminder notifications are planned for pending work such as a building upgrade. If the player then finishes that upgrade early with a speed-up and pauses again, nobody confirms that the stale "upgrade complete" reminder is not planned again. A player could get a reminder about an upgrade that is already done. We want regression coverage that pins down this behaviour.

The existing test in this class starts a game against the test server, toggles `EngineLoop.SetPaused`, and checks `AndroidAlarmNotificationService.Instance.GetActiveNotifications()`. It only covers the simple case where no notifications should remain after unpausing. Nothing exercises the path where a reminder is planned and the thing it refers to finishes before the next pause. That is where a stale reminder could survive, for example if notifications for buildings are cached from the first pause or built from client state that `game.Sync()` has not yet refreshed.

I am adding only a test, using the existing steps helpers. I find the `HeadquartersView` among the map item views and press its "Upgrade" menu button. Then I click `OnUpgradeClicked` on the `UpgradeDialog`, sync, and pause. On that pause I assert that an id starting with "UpgradeBuildingComplete_" is present, so the later negative check can't pass trivially. After unpausing, I press "SpeedUp", confirm via the `SimpleDialog`'s `OnOk`, sync, and pause again. Now no id with that prefix may be present. I match on the prefix rather than the full id because the suffix probably encodes the building and is not worth coupling to. Each pause is followed by an unpause so the engine loop state doesn't leak into other tests. Whether the production code already handles this case still needs a look; the test will tell.